If the Preference table is lost while the program is closed, the next start should rebuild it, as the level 05 diagnostic does. It should then read the row that the repair writes and go on to ask the new user for the email that went with the table. A test needs to cover this recovery.

The diagnostic test already checks that the memory structure check repairs a missing Preference table while the program runs. It also checks that the registration email survives and that a second check reports every field present. Issue 21 asks for more: the table can disappear while the program is closed, and the start itself has to cope. It should recreate the table as the level 05 diagnostic does, read the single row that the repair writes, and carry on. Because the email is gone with the table, it has to ask for it again, as on a first run.

To pin this down I extend the same test rather than write a new one, since the machine already holds a filled Preference. I stop the machine, drop the table with Sql, and run Start_new_user, which probably answers the email prompt. Then I assert that Preference holds exactly one row, so the repair does not add a duplicate and leaves no empty table. The start code probably needs a look so that it runs this check before it reads Preference.